The color-change tool for game objects only remembers one original color per material, even when a material's colors are changed through more than one property name. After I change two color properties on the same material (say a main color and an emission color), resetting puts the first property's saved color back into every property, and the second property's real original color is never stored at all. Resetting should restore each property of each material to exactly the color it had before the tool first changed it. That way a reset truly undoes the edits.

Today the originals go into SkinneMatireOrigColors and MeshMatireOrigColors, and both dictionaries are keyed only by the material's GetHashCode(). When a color is set, the code checks ContainsKey on that hash before saving the old value. So whichever property name is changed first on a material wins, and later property names on the same material are never saved. RestOrigColor loops over colorNames, and for each one that the material HasProperty it does TryGetValue with the same material-only key. Every property then gets the one stored color, which is wrong for all but the first.

The fix is to make the key cover both the material and the property name. The dictionaries are keyed by int, so the smallest change is to keep that type and combine the two hashes in a small static helper: the material hash times 31 plus the string hash of the property name, inside unchecked so overflow just wraps. I use that helper in all six places that build keys: the two lookups in RestOrigColor and the ContainsKey/Add pairs in the set path for skinned and mesh renderers. A tuple or nested dictionary would avoid hash collisions entirely, but it means changing the declared types of the dictionaries and every use of them. A collision between two distinct material/name pairs is very unlikely here. If one did happen, the result would be a skipped save or a wrong restore, not a crash. I accept that.

Edge cases: the first-seen rule still applies per key, so calling the set several times on one property keeps the true original and does not save an intermediate color. The alpha carry-over from the old color into curColor still only happens when saving the first time, now per property. A string's GetHashCode is not stable across runtimes, but these dictionaries only live in memory, so that is fine. The declarations of the two dictionaries still need a look to confirm they are Dictionary<int, Color32> and that nothing else reads them with the old material-only key.

A test should use one material with two color properties. Set both to new colors, reset with both names, and check that each property gets its own original back. A second test should set one property twice and confirm the reset gives the value from before the first change.